The face-to-center and port-data locals in this three-port piping symbol's geometry code have misleading names. The variable holding the run face-to-center distance is called parFaceToFace, though it is never a face-to-face length. The locals filled from ports 2 and 3 are prefixed op1 and op2, so anyone reading or editing the code must remember an off-by-one mapping. The names should say what the values are, which distance and which port, so later fixes do not pick the wrong value. The generated graphics, nozzles and insulation must stay exactly as they are.

The method starts with a local called parFaceToFace. It is seeded from parFace1toCenter. If that is zero it falls back to parFace3toCenter, and after the port data is read it falls back to parBranchFacetoCenter. Every use treats it as a half-length from the origin. The main cylinder runs from -parFaceToFace to +parFaceToFace. Nozzle 1 and nozzle 2 sit at minus and plus that value. The insulation offsets are measured from it. So it is a face-to-center distance. The "par" prefix also makes it look like a symbol input parameter, which it is not. I'll call it faceToCenter.

The port locals are worse. GetPipingPortData(2, ...) fills op1Dia, op1FlangeThic, op1FlangeDiam, op1CptOffset and op1Depth. GetPipingPortData(3, ...) fills the op2 set. Meanwhile op1Height, op2Height and op3Height belong to ports 1, 2 and 3. So "op1" means port 2 in one family and port 1 in the other. For example, op2Height is derived from op1FlangeThic, and the branch cylinder uses 1.2 * op2Dia, which is really port 3's diameter. That shift is exactly where a future edit would grab the wrong port. I'll rename the two sets to port2* and port3*. The existing comments already talk about ports 2 and 3, so the code will match its own commentary.

I considered renaming op1Height through op3Height too. They are already indexed by port number, though, so they don't mislead. Keeping them limits the change to the names that actually cause confusion. I also won't pull the three "flange thickness or a quarter of faceToCenter" branches into a helper, or restructure the insulation block. This is meant to be a naming-only change with identical output. Any doubts about the port 1 flange diameter being used, or the branch insulation diameter being overwritten by pipeDiam, belong in a separate, deliberate fix rather than being folded into a rename.

Mechanically, every reference has to move together. That covers the zero checks and reassignments, the height computations, the start and end positions of the run cylinder, the two nozzle positions, the insulation start and end sets, and the Math.Max and height expressions for ports 2 and 3. The ObjCyl2 and InsulatedBody1 diameters become port3Dia. The comment above InsulatedBody1 mentions op2Dia by name, and the "Retrieve operator values" comment describes the wrong thing, so both need updating. I need to check that faceToCenter and the port2* and port3* names don't collide with any field or local elsewhere in the class, because a shadowed name would compile and silently change behaviour. The values are only local, so no other file should need to change. I'll still search the project for these identifiers in case any are mirrored elsewhere.

There are no new edge cases, because the control flow and arithmetic stay the same. The behaviour worth keeping in mind is the fallback chain, Face1 then Face3 then the branch face-to-center. That order must survive, including the branch fallback coming after the port reads. The zero-flange default of 0.25 times faceToCenter must survive too.

A test should confirm the outputs are unchanged. It should build the symbol for a few parameter sets: Face1 non-zero, Face1 zero with Face3 non-zero, both zero so the branch value is used, and ports with and without flange thickness. Then it should compare objcyl1, ObjCyl2, PNoz1 to PNoz3, InsulatedBody, InsulatedBody1 and the InsulatedPort outputs against results taken before the rename. Matching positions, lengths and diameters is the whole acceptance criterion.